The configuration section handler has dead code. It assigns the parent collection to `items` just before overwriting it with a copy. It also declares and sets a `value` local that nothing reads. I want this removed so the handler is easier to read, with no change in behaviour.

When there is a parent section, the handler first sets `items` to the cast parent. It then replaces that with `new AnyItemCollection(items)`, so the first assignment only feeds the copy constructor. I can pass `(AnyItemCollection)parent` straight to the constructor. The existing comment about giving the child its own copy, so the parent's locked collection is never changed, stays true and stays in place.

Inside the loop, `value` is read from `node.Attributes["value"].Value` after the empty check, but `AnyItem` is built from `node.Name` and `node`, not from `value`. I can drop the variable and its assignment. The validation and its exception for an empty value stay as they are.

A test should confirm two things. A child section copies the parent's items without changing the parent. An element with an empty `value` still throws `ConfigurationErrorsException`.